The bipolar start-and-duration calculations (SSC, SAC, SAT, SEC) ignore the configured active level. Only the unipolar path honours whether the signal is active-high or active-low. A bipolar channel with inverted polarity can therefore yield wrong start and duration angles. The bipolar path should respect the active level as well.

Today, in this injector-only bipolar branch, CStartAndDuration.CalculateSSC gets the cycle, the raw data, tqca, the start and end window, m_bUsePercentage and the four active and inactive thresholds. It never gets m_bActiveHigh. The unipolar overload a few lines above does take m_bActiveHigh. So the bipolar helper cannot tell which direction counts as "active". It probably assumes one fixed polarity, and an active-low bipolar signal is then measured against the wrong edge.

I'm passing m_bActiveHigh just before m_bUsePercentage, which mirrors the unipolar overload's parameter order. The helper signatures in CStartAndDuration (SSC, SAC, SAT, SEC) need the matching parameter. Every bipolar call site across the start-and-duration calculations has to be updated the same way, or the build breaks. Tests should cover a bipolar active-high and an active-low signal in both percentage and system-unit modes, and check that active-high results don't change.